Chest items placed on a level land in the same plain container as any other dropped item, so nothing marks them as chests and they cannot be drawn as the level's chest. Generated chest contents should appear as real chests. Named complete items should stay as they are.

In the chest placement loop, each entry either gets a complete named item from CreateNamedItemComplete when isItem is set, or gets an item built by CreateItemForChest, which also sets keyFlag. Both go through dungeon.DropItem(it, pos, keyFlag). That always wraps the item in a plain ItemContainer with the hidden flag applied, so a chest is no different from floor loot. The missing piece is a way to tell the drop that the container is a chest.

I'm adding an overload of DropItem that takes a chest flag and builds a Chest in place of a plain ItemContainer. The existing three-argument form forwards with false, so other callers behave as before. Here I pass !chs[i].isItem, so only generated chest contents become chests, and keyFlag still controls hiding. I'm updating the comment to say this. A test should generate a level, find the container that is a Chest, and check where it sits. For level 7 that should be a secret-room tile, with a secret door present.